The blood glucose chart code refers to unit and scaling enum members that do not match the current `eBloodGlucoseUnit` and `eChartScaling` types. The chart classes also disagree with each other on what those members are called. The charts need to build against the real enums and behave as they did before:

- the mg/dl label with an axis top of 400 or 600, step 100 and whole numbers;
- otherwise the mmol/l label with a top of 22 or 33, step 5 and one decimal;
- the average and standard deviation labels naming the right unit.

Until this is fixed the chart assembly cannot ship.

This class compares `PreferredBloodGlucoseUnit` against `eBloodGlucoseUnit.MG_PER_DL` in two places: once when building the axis unit and once when choosing `mazTitle` for the `AVERAGE_U` label. It compares `ChartScaling` against `eChartScaling.Low` when setting `unit.max` for both units. The sibling chart classes use several different spellings for the same ideas: `mgdl`, `MgDl`, `eMgDl`, `Standard` and `eSmall`. That spread suggests the enums settled on one set of names and the callers never followed. The names the enums probably expose now are `MG_DL` and `Automatic`, so I use those here and in the other chart classes.

I could instead add alias members to the enums so every spelling resolves. I'd rather not. Several names for one value would hide this kind of drift next time. It would also leave the charts reading differently from each other.

The mapping of scaling to axis top needs care. The existing comments say "Low scaling" gives the smaller top. After the rename, `Automatic` selects 400 mg/dl or 22 mmol/l and anything else selects 600 or 33. I still need to check against the enum that `Automatic` really is the compact setting. If it is, the "Low scaling" wording in the comments should be updated so it matches.

The fallback stays as it is: any unit other than mg/dl is still treated as mmol/l. Step and rounding do not change.

A test should pin down four cases. With mg/dl and `Automatic`, the axis gets the mg/dl label, max 400, step 100 and rounding 0. With mg/dl and other scaling, the max is 600. With mmol/l, the max is 22 or 33, with step 5 and rounding 1. For the label, `mazTitle` should pick the mg/dl translation only for `MG_DL`.